The CRM connector refers to installed messages by descriptive names that do not exist in the engine. Without these names it cannot compile. The engine should give those message ids under the names the connector uses, so the connector builds and shows the right prompts.

The engine already groups message ids in nested static classes such as Messages, where DeleteConfirmation is 24, next to a class that ends with ExportCompletedSuccessfully at 199. The CRM connector code asks for messages like NotAllFieldsCompleted and the one warning that source tables changed before publishing. It asks for them through a class name the engine does not have yet. I will add a small static class, MessageCode, that maps those names to the installed message ids 203, 343, 344 and 345.

I could rename the calls in the connector to point at Messages instead. But the connector's names are long and specific to its prompts, and mixing them into Messages would blur that class. A separate class keeps the connector's vocabulary apart. The ids have to match what InstallMessages really installs, and I still need to check that against the installer. A test could check that each constant resolves to an installed message.